Float attributes in the base data XML, such as CostRate, Star2RewardModulus and Star3RewardModulus2, are parsed using whatever culture the machine runs under. On systems whose locale uses a comma as the decimal separator, a value like "0.5" is misread or throws during loading. That breaks game data for players and developers in those regions. The data files are authored with a dot separator, so these values should load the same way on every machine, whatever its regional settings.

Right now, in OnLoadData, each float attribute is read as a string with reader.GetAttribute and passed to Convert.ToDouble without a format provider, then cast to float. That overload uses the current thread culture. On a locale like German or French, the decimal separator is a comma, and in German the dot is a group separator. So "1.5" either comes back with the wrong magnitude or throws a FormatException, depending on the culture. The XML is authored with dots, so the parse has to be culture-independent.

I'll pass CultureInfo.InvariantCulture to each Convert.ToDouble call and add using System.Globalization. I could set the thread culture globally at startup instead. But that touches unrelated formatting in the UI, and it is fragile if something else resets it. Switching to double.Parse or float.Parse would also work, but keeping Convert.ToDouble with an explicit provider leaves the code's existing pattern intact. The integer reads with Convert.ToInt32 are less exposed, since plain integers without group separators parse the same across cultures, so I'm leaving them alone.

This file probably has more float attributes than the ones I've touched so far. I need to search for every Convert.ToDouble and Convert.ToSingle call in it and in sibling loaders, and give each one the invariant culture. Otherwise the bug stays half-fixed. A useful test sets CurrentCulture to a comma-decimal culture such as de-DE, loads an XML snippet with CostRate="0.25", and asserts the loaded value is 0.25f. It should also check that a value like "1.5" doesn't come back as 15.